The test files' comments point at issue numbers: headers begin "Issue 7's jobs:" and inline notes end "(issue 15)". Those references mean nothing to someone reading the tests without the tracker, and they go stale. Each comment should say what the tests cover or check in its own words, with no issue numbers left in.

In this mode-and-stage test file the header opens with "Issue 7's jobs:" and then lists what the file covers: the mode select, the stage select, and buying items and plays. Two comments in the test bodies end with "(issue 15)". One is on the check that back closes the mode select and then leaves the menu. The other is on the check that a start on a locked stage starts nothing and does not use up the start. The assertions don't need those numbers. They only tie the tests to the way the work was once split up.

The fix is to drop the prefix and the parenthetical and leave the rest of each sentence as it is. I won't rephrase anything, so the meaning stays the same. The other test files start with the same "Issue N's jobs:" pattern and get the same treatment. Where a header runs onto a second line, that second line stays unchanged. Only comments change, so there is no behaviour to test. It is enough that the tests still build and a search finds no "issue" references left.